MediaPlanForm and many other MediaPlanner source files carry using directives for namespaces they no longer reference, for example Solrovan.Schedules, Storm.DataAccess and Solrovan.Utils. These stale imports add noise, raise IDE warnings and hide which libraries the project really depends on. They should be cleaned out.

The MediaPlanForm file still imports Solrovan.Schedules, Solrovan.Schedules.BusinessEntities, Solrovan.Storm.Module, Solrovan.Storm.Module.DocumentModule, Solrovan.Utils and Storm.DataAccess. As far as I can tell, nothing in the form resolves a type through them anymore. They are probably leftovers from code that was moved or deleted. The same pattern shows up across the project: Storm.MsSql, DigiDB, several Solrovan.Core.* namespaces, MediaPlanner.BL and others are imported but unused. So I'll sweep the affected files together rather than fix this one form alone.

The risk is a directive that looks dead but still supplies an extension method or resolves a type name that would otherwise be ambiguous. I have to keep Solrovan.Sys, D23API.Broadcasts, Wintellect.PowerCollections, MediaPlanner.Utilities and System.Reflection. Aliases such as Message=DigiDB.Message and StatisticPayment need the same care, so I'll check that nothing still uses them before dropping them. There's no behaviour to test. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check. Removing the now-unused assembly references themselves is a separate step that still needs a look.